The test for the "no other Windows peer online" case builds the clear-agent form by hand and passes the RPC mode itself, so it never checks what users actually do: pick an offline agent in the Stalled Agent Manager and choose Clear. I want the test to follow that real path. It should confirm that the right terminal opens for the chosen agent, that it reports the failure, and that no command is queued.

Right now the test creates `StalledAgent_ClearAgent(h, "613", "SA-LAB-TARGET", "RPC")` and shows it. That skips the manager completely: how the offline grid picks the row, how the menu chooses the mode, and how the name and ID get passed on. I will open a `StalledAgentManager` on the fixture and pump messages so it loads. Then I find `dgv_OfflineAgents`, set the current cell on the row whose first cell is "613", and click `MenuItem1_Clear`. That item is non-public, so I reach it through reflection instead of changing its visibility for a test. Before this I delete the `ScreenConnectRMM+AccessCode` property, because the menu probably sends Clear through ScreenConnect when that code exists, and the RPC route is the case under test. The form the menu opens is taken from `Application.OpenForms` with `Single()`, so a second or missing form fails loudly.

The test should check that the title reads "Stalled Agent [SA-LAB-TARGET]", which proves the selected row's name reached the form. It should check the existing failure text, since the location's only other online computer runs Linux. It should also check that the `commands` count is unchanged. Both forms must be closed. Loading the manager also runs its buggy-agent section. There, a scan date of "-9999" probably means "absent", so that label should keep "None" in that case, and not only when the value is empty.